Several methods in this Edge-related code in pfslib are cluttered with one-use temporary variables. Arguments get copied into locals just to be passed along, and counters are bumped through a throwaway variable. Comparers, XPath fragments and generated strings sit in locals used once. This makes the label loading, port sorting, split-stream marking, XAML connector output and tee deletion paths harder to read and review than they need to be. I want those spots tidied so each call reads directly, with exactly the same behaviour: same arguments, same counter values, same sort order, same output text.

Right now, when a label annotation is loaded, the code copies text, env, this, childNode, bx and by into fresh locals. It computes num + 1 into another local, writes that back to num, and only then calls LoadAnnotation with the copies. The split-stream loop does the same dance with num2 to build the "Marked[@section='…']" XPath against m_kbaseroot. Elsewhere a PortComparer goes into an IComparer local before Sort, an ArrayList is aliased as arraylist2 just to sort it, vector.m_cPortAttrib is copied into a char before SetOffset, GenXamlConnector's result is parked in a string before WriteLine, and tee.GetID() goes into a local before FireEvent. Apart from the counter copies, none of these locals is read twice or changes anything. They only add noise.

The key thing to preserve is the counter semantics. In the annotation case num is incremented and the new value is passed, so a pre-increment inline (++num) is the exact equivalent. Post-increment would shift every label index by one. In the split-stream loop the incremented value is both stored and used in the XPath, so I'll increment num first on its own line and then build the selector from num. That keeps the first section at 1, as today. For the sorts, passing new PortComparer() directly is identical, since Sort takes an IComparer either way. Inlining m_cPortAttrib keeps the char type, so SetOffset resolves to the same overload.

I could go further, for example restructure loops or switch ArrayList to a generic list. But that touches types and possibly the comparer's casting, which is a behaviour risk beyond a readability cleanup. So I'm keeping every call, argument order and container as it is and only removing the pass-through locals.

Evaluation order is worth a check. In the inlined LoadAnnotation call, arguments are evaluated left to right. None of env, this, childNode, bx or by depends on num, so incrementing num while the arguments are evaluated changes nothing. The same goes for GenXamlConnector: its arguments are all read before WriteLine runs, exactly as before. tee.GetID() is still called once per tee, in the same order, inside the same loop over m_tees.

This fits the same tidy-up being done elsewhere in the library, such as the zoom constants and MeasureString initializers, but nothing in those needs to change because of this file. For tests, I'd pin down the section numbering when Marked nodes are applied to split streams (first stream gets section 1). I'd also check that label annotations receive consecutive indices starting after the initial num, that the port order after sorting is unchanged, and that generated XAML connector lines are byte-for-byte the same.